The popcorn shake bag script is harder to read than it needs to be. It spells out direction vectors by hand, puts float casts on literals that are already numbers and on a value that is probably already a float, and calls a return value in the bag-return routine by a name that says nothing about what it means. Neighbouring scripts in the shake mode have the same habits. I want this file cleaned up so its intent is obvious at a glance. Behaviour must not change: drag offsets, flip rotations, timing and what the return routine reports all stay exactly as they are.

The script turns a vertical drag into a world position offset. OffYToPosOff builds an up vector from literal components and scales it by the drag distance, 0.5 and the screen height. The flip and achievement sequences set the bag's localRotation again and again with Euler angles whose X term is written as (float)-90 plus totalFlip, or plus inverseTotalFlip, times a swing factor. The opening swing divides flipTime by halfTransionTime behind an explicit (float) cast. The return-to-rest routine keeps a local bool called retValue, sets it in each branch and returns it. None of this is wrong, but the casts and hand-built vectors make a reader stop and ask whether some conversion matters.

There is no functional problem to solve. This is about readability. The literal casts come from an integer -90 being cast to float, and a float literal says the same thing directly. The new Vector3(0,1,0) is just Vector3.up, and the named constant reads better in a comment that already talks about moving "up". The divisor cast is probably redundant because the divisor is probably declared as a float. I still need to check the declaration of halfTransionTime. If it were an int, flipTime being a float would still keep the division in floating point, so dropping the cast does not change the result either way. retValue tells me only that something is returned. The routine writes the bag's position and rotation in the branches that set it true and leaves the pose untouched in the branch that sets it false, so poseUpdated states what the caller gets.

I could also pull the repeated rotation-and-position pair into a helper, or hoist -90 into a named constant. The structure of the code invites both, because the same two lines appear in nearly every branch. I am holding back from that here. A helper changes the shape of the flip state machine and deserves its own review. This pass stays purely cosmetic, so each edit can be checked on sight for equivalence. The misspelled names such as halfTransionTime and transitonStart1 also stay, since renaming fields may touch serialized data or other scripts.

Edge cases are mostly about numeric equivalence. (float)-90 and -90.0f are the same value. Vector3.up equals (0,1,0), so multiplying by offY and dividing by Screen.height gives identical floats. Removing the cast on the divisor keeps the SmoothStep input identical. The inverseTotalFlip branch keeps using inverseTotalFlip, and the 1.0f multipliers in the hold branches stay, even though they are no-ops. Renaming the local in the return routine does not change any branch's value or the bagDoneReturning assignments.

The same cleanup is landing in nearby shake-mode scripts at the same time. They get Vector3.down and Color.white in place of literal constructors, clearer local names for the counter target and butter effects, and a dropped float cast in the butter achievement percentage. Nothing in this file depends on those, and no public member here changes name, so no caller needs updating.

For tests, a play-mode or unit check should pin OffYToPosOff output for a few drag values and screen heights. It should also pin the bag's localRotation at sample flipTime values across each transition and hold window, and confirm that the return routine still reports true while easing back and on the frame it snaps to origPos and origRot, and false once it has nothing to do.